The general dungeon base class declares wave spawning, player-level setup, the intro and the wave counter, though these only make sense for the arena. They should belong to the arena alone, while the arena still builds and keeps working as it does now.

ArenaMaster currently overrides SpawnWaveEnemies, SetPlayerLevel, BeginIntro and GetWave from DungeonMaster. GetWave returns gCurrentWave, BeginIntro starts gArenaIntro.BeginIntro() as a coroutine, and SpawnWaveEnemies hands the chosen spawners to arenaSpawnMaster. Once DungeonMaster stops declaring these members, the override keyword has nothing to override and the class probably fails to compile. So ArenaMaster has to declare them itself.

I make them virtual rather than dropping the modifier. That keeps them overridable by any class that derives from ArenaMaster, and there may be such classes that still need a look. The method bodies stay exactly as they are. What else has to change: the base class loses the declarations. Any caller that invokes these methods through a DungeonMaster reference will no longer compile and needs to hold an ArenaMaster reference instead. I still need to look for those callers.

A test should pin down that arena behaviour is unchanged. Starting an arena should play the intro, set the player level and spawn the enemies of the current wave. GetWave should keep reporting gCurrentWave.